FokPerc, which turns a degrees byte and a minutes value into a decimal coordinate, only works when the machine's culture uses a comma decimal separator. On a dot-separator culture it fails or returns wrong values. It should give the same result, such as 47 and 300000 giving 47.5, whatever the regional settings.

Right now FokPerc divides fokperc by 600000 as a float and formats it with "0.00000000" under the current culture. It splits that text on ',' and takes index 1. Then it rebuilds "degrees,fraction" and parses it, again under the current culture. On a culture with a '.' separator the formatted string has no comma, so Split(',')[1] throws IndexOutOfRangeException. The behaviour depends on the host's regional settings, which a device decoder should not.

I am keeping the text-splicing approach, so the output stays identical to what comma-culture machines produce today. I will pin both the format and the parse to CultureInfo.InvariantCulture and split and join on '.'. I will also update the doc comment, which currently says the method relies on a comma separator. A test should run under both a comma culture such as hu-HU and a dot culture such as en-US and check that 47 and 300000 give 47.5. It should also check a zero fokperc, which still formats as "0.00000000" and so keeps a fractional part to split.